Two spreadsheet readers return numbers from the wrong place. Boss missions take their zombie colour chances from the previous boss's row, so every boss spawns the wrong colour mix. Bosses 4 to 6 should also send green zombies. The gun "fatal" stat should come from its own column; the Scout Rifle's runs 1 to 4 across its upgrade levels. Balancing depends on the sheets being read as written.

In BossMissionsData, GetMissionName and the other getters index the parsed rows with data[mission]. GetColorChance is the exception: every branch, from Normal through Red, reads data[mission-1], and a comment even points this out. So boss 1 reads row 0 and boss N gets boss N-1's type1_chance to type5_chance. That is why the colours are off by one. The sheet itself is probably fine. Shifting the sheet rows to match would break the name and AI getters that already index correctly, so I'll make all five branches read data[mission]. I'll also reword the GetMissionName comment, since the "unlike GetColorChance" remark will no longer be true. Callers that compensated for the offset probably don't exist, but spawning code that passes the boss number still needs a look.

The fatal stat is the second problem. The expected Scout Rifle values are 1 to 4 for levels 0 to 3, while its reload runs 0 to 6. GetGunFATAL probably reads a neighbouring column such as reload today, so I'll point it at its own column. In the sheet test I'll pin GetGunFATAL(1, lv) for lv 0 to 3 to exactly 1, 2, 3, 4. In the per-boss loop, Normal chance must stay positive, and Green chance must be positive exactly when boss is 4 or more. The shifted read would fail that check at the lower end, boss 4.